The shared client code no longer matches the regenerated API model. The post-type enum now names news as NEWS_ITEM, so any place that still refers to the old NEWS member fails to build. The scroll filter bar's empty-state wording and add-button visibility need to treat news posts exactly as they did before, under the new name.

In the scroll filter bar, PostType drives two placeholder text properties and the add-button visibility. When PostType is the news member, the first placeholder returns "Aktuell gibt es keine" and the second returns "Neuigkeiten.". The add button is hidden for news, hidden for HAPPENING while happeningCreationEnabled is false, and hidden whenever EnterGroupButtonIsVisible is true. All three checks still reference ClientPost.PostTypeEnum.NEWS. The generated ClientPost model now calls that member NEWS_ITEM, so those references no longer compile. The fix is a straight rename to NEWS_ITEM in all three places. The HAPPENING branches and the EnterGroupButtonIsVisible guard keep their current logic.

Other code using the same enum has to move to the new names in step. That includes the feature classes, the default post-type ordering, the feed item's police "Blaulicht" check, the comment-disabled alert and the category list. I should search the rest of the project for leftover old names; any still there will probably surface as build errors. A test should confirm that NEWS_ITEM yields both news placeholder strings and hides the add button, and that HAPPENING still depends on happeningCreationEnabled.